The text measuring and wrapping helpers are hard to read and maintain because they are full of casts that do nothing: nulls cast to their own type, strings and values boxed to object before being passed to methods that already accept them, floats widened to double just to compare them, and a char boxed to object only to be appended to a string. I want this class cleaned up so the code reads as ordinary C#, with exactly the same measurement, line-wrapping, hyphenation and cache behaviour as before.

The class lazily creates a shared XGraphics measure context, measures strings and words with XFont objects built from a GDI Font, keeps a measure cache keyed by text, font and width, and breaks text into lines either by whole words or with syllable hyphenation. The logic is fine; the problem is noise. Almost every expression carries a cast the compiler would insert anyway or that has no effect: `(XGraphics) null` in the null check and in the field initialiser, `(object)` around the lock target handed to Monitor.Enter and Monitor.Exit, `(object)` around arguments to AppendFormat, string.Format and ArrayList.Add, `(double)` around font.Size passed to the XFont constructor, `(double)` on both sides of float comparisons, and `(string)` on values that are already strings in MeasureCacheKey.Equals.

My plan is to drop only the casts whose removal leaves the selected overload and the result unchanged, rather than restructuring the code (for example replacing the ArrayList with a typed list or rewriting the Monitor pair as a lock statement). Those would be reasonable, but they change more than readability, and I want this to be a pure tidy-up that is trivially reviewable.

Each removal needs a moment of care. Comparing two floats directly gives the same answer as comparing them after widening to double, since widening is exact, so `num1 < sizeF3.Width` and the Size and Width inequality checks in Equals keep their meaning. Passing font.Size where a double is expected relies on the implicit float-to-double conversion; I should confirm XFont has no overload taking a float that would now be picked instead. AppendFormat and string.Format with a single string argument still bind to the single-object overload. For the hyphen, `+ (object) '-'` concatenates the char's string form, so writing `+ "-"` produces the identical text. In the MeasureCacheKey constructor, removing `(float)` from the width assignment only compiles if the parameter is already float or an integral type; I need to check its declared type, because if it is a double the cast must stay. The null comparison on _graph should still resolve the same equality operator as before.

I am deliberately not touching casts that carry meaning, such as the `(double) sizeF.Width` used in the word-spacing arithmetic, the cast of obj to MeasureCacheKey in Equals, the `(IEnumerable<string>)` cast used for Contains, or the `(Array)` in CopyTo. The reference comparison of the cast obj against this in Equals also keeps its current form.

No other file should need changes, since no signatures or public members move; every edit is inside method bodies, field initialisers, or the nested key type. I should still build the whole project to catch any overload surprise, particularly around the XFont constructor and the MeasureCacheKey width parameter.

A test should pin down that behaviour is identical: measured sizes for a few words and for the single space special case returning 0.76 wide, wrapping of a sentence into lines at a fixed maxWidth, hyphenated output where a split fragment ends with a hyphen character, the cache clearing without error, and MeasureCacheKey.Equals returning true for equal text, font name, size and width and false when any one of them differs.